Looking up a custom fact type never gives the caller the database record. GetCustomFactType returns true when a match is found, but the caller's ImportFactType is left holding its original data. Callers need the loaded fact type handed back to them so that imports use the stored custom fact.

GetCustomFactType checks for null and calls FindCustomFactType. If a match is found, it calls DoGetCustomFactType, which builds a new ImportFactType from FtmDatabase.DbFactTypeManager.Get(type.FactTypeId) and assigns it to its parameter. That parameter is passed by value, so the assignment only replaces a local copy and the new object is thrown away. The method returns true, but the caller still holds the old instance. One fix is to copy the fetched fields onto the existing object. That would need a copy routine that is easy to let fall behind as fields are added. Passing the reference by ref through both methods lets the existing constructor keep doing the work, and it changes the least.

Adding ref changes both signatures. Every caller of GetCustomFactType, and of the internal DoGetCustomFactType, has to pass a ref variable. Those call sites probably live in other files and need checking. Callers that pass a property or an expression will not compile and have to be given a local first. The null path still returns false and leaves the reference as it is. A test should look up a known custom fact type. It should assert that the method returns true and that the caller's variable now carries the database values, not just the original FactTypeId.